Every test class carries its own private copy of the same reflection helpers for reading a form's fields, calling its handlers and clicking buttons. Several also repeat identical setup for a new MICROS 2.80 main window. The copies drift (binding flags, return types, names), and they should be shared once across the test project.

In TimesoftTests, Field, Call and Click are private statics. Field and Call bind only NonPublic | Instance, and Call returns nothing. MainWindowTests and CardsoftTests define Call and Field typed to FormMain, with Public added to the flags and Call returning the invoke result. GuisoftTests names its field reader Get. The differences are accidental. I want one internal static class that all the test classes bring in with a using static directive. Its Field and Call bind Instance, NonPublic and Public, and Call returns object, so every existing caller still compiles. Click stays as it is. The class should also hold the MICROS version-80 window construction that MainWindowTests, CardsoftTests and GuiExportTests repeat.

For this file, the change is to drop the three helpers and add the using static line. Widening the flags to include Public could change which member GetMethod picks if names are overloaded or shadowed, so I'd check that none of the names these tests use becomes ambiguous. The existing tests passing unchanged is the pin.